The delegate names GetChartTitle and GetFIMMDASpreadChartTitle are declared several times across the DalvaRix forms, each time with a different signature. Which one applies depends on the enclosing type, so chart title wiring is confusing and fragile. There should be one definition of each, shared by publishers and subscribers.

Right now this class has its own nested GetChartTitle, with name, period and currency in and four out values. Its nested GetFIMMDASpreadChartTitle also renders an Image. CFrmUIChart nests different versions that take the form itself and return only a title, and its m_EventGetChartTitle and m_EventGetFIMMDASpreadChartTitle are typed by those. Two more forms declare yet another GetFIMMDASpreadChartTitle taking an instrument string and a ref title. CFrmDebtMoneyBenchMarkRates declares its copy as private. Same name, three shapes: a handler written against one form's delegate cannot be reused elsewhere, and readers can't tell which type an event uses.

I'm deleting all the nested copies rather than renaming each one. That way the events in CFrmUIChart bind to a single shared definition, which probably lives at namespace level or in a common file. I still need to check where that definition lives and which signature it carries. Every subscriber that was written for the richer out-parameter form, or for the ref-string form, must be updated to match, or the build breaks. That is the real check here. CFrmDebtMoneyBenchMarkRates also drops its Global using; I should confirm that nothing else there needs it. Tests should show that the chart and spread chart windows still get their titles through the events.